The paging test for attachments asserts page 2's first file name and only then checks the count. When the page is empty or holds extra items, it fails with an index error or a confusing message. I want one assertion that checks page 2 holds exactly "report.pdf", so failures show what was loaded.

Right now the test loads page 2, confirms page 1 is not loaded and page 2 is. It then indexes all.GetList(2)[0], casts it to WhatsAppAttachment and compares FileName with "report.pdf". Only after that does it assert the count is 1. If the list came back empty, the index would throw before the count check ran. If the list held the wrong file plus others, the message would name one item and hide the rest. I'll collapse both into a single Assert.Equal. It compares an array holding just "report.pdf" with the list cast to WhatsAppAttachment and projected to FileName. That pins the length and the contents together, and xUnit's collection diff shows the whole sequence.

The cast keeps its meaning: a non-attachment item still throws during enumeration. This probably needs System.Linq in the file for Cast and Select, so I should check the usings. The per-kind loop that follows stays as it is.